The mode collection cell doesn't line up with the current names of the language and mode-unlock enums. It checks for Korean and for a mode with no unlock rule using member names that no longer match what the rest of the UI uses. The cell should keep its behaviour and agree with the other screens: Korean gets the "_kr" title and unlock sprites, everyone else gets "_en", and only modes with an unlock rule run the condition check.

Today the cell compares LanguageType against LanguageMgr.LANGUAGE_TYPE.KOREAN in two places, once for the title sprite and once for the unlock condition sprite. It also treats GameData.MODE_UNLOCK_ID.NONE as "no unlock rule". Other screens now consistently compare against LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, for example the item popups, the random reward UI, the emoticon shop cell and the new select-mode screen. So this file is probably out of step with the current enum definitions. For the unlock ID, the pet code has moved from PET_NONE to PET_EMPTY and the emoticon code from EMPTY to empty, which suggests MODE_UNLOCK_ID now uses EMPTY. I'll confirm that in GameData before relying on it.

The fix is a pure rename: switch both language checks to LANGUAGE_KOREAN and the unlock guard to EMPTY. I won't add a local alias or compare against raw ints, because matching the shared names is what every sibling file does. Nothing about the logic changes. The existing rule stays as it is: only BEST and CHARACTER are evaluated, and any other unlock ID keeps the cell locked. Any remaining references to the old enum names elsewhere in the project still need a sweep. A test should check three things: Korean produces the "_kr" title and unlock sprite names, other languages produce "_en", and a mode whose unlock ID is EMPTY skips the condition block.